Ark invoice payments are not settled in BTCPay on their own. The settler is registered but nothing runs it in the background, and the recorder has no BTCPay-side sink to write to. Paid Ark invoices should be detected and marked paid automatically, without manual action.

Right now the plugin registers BarkArkInvoiceSettler as a singleton, along with the recorder, IBarkArkInvoicePaymentRecorder. Nothing starts the settler as a hosted service, so its background loop probably never runs. The recorder also depends on a sink abstraction, IBarkArkInvoicePaymentSink, that has no implementation registered. So I register a BTCPay-backed sink, BtcpayBarkArkInvoicePaymentSink, as a singleton. I also add the settler as a hosted service through a factory that resolves the existing singleton.

I use that factory rather than AddHostedService<BarkArkInvoiceSettler>() because the generic form would build a second instance. Then any code that asks for the concrete settler would get a copy that never runs. This is the same reasoning the nearby comment gives for the DbContext factory.

The settler has to implement IHostedService, so I still need to check that. The sink has to be registered before any consumer resolves it.

A test should check that resolving the settler and enumerating the hosted services give the same instance. It should also check that the recorder resolves with the BTCPay sink.